The hour/minute/second time picker control cannot be used as it stands. Its designer setup loads its layout from a resource file, but the project has no resource file for this control. Creating it, on a form or in the designer, probably fails or leaves the spin boxes and labels without proper positions, sizes and captions. The control should build and show without any resource file: three spin boxes in a row for hour, minute and second, each followed by its label "时", "分" or "秒". The whole control should be a compact 205×25 strip.

Right now InitializeComponent builds a ComponentResourceManager for typeof(DateTimePickerExx). It then calls ApplyResources on lblMinute, lblHour, lminute, lhour, lsecond, lblSecond and on the control itself under "$this". Everything else is set in code: back and fore colours, names, the Maximum of each NumericUpDown (23 for hour, 59 for minute and second) and the Load handler. That means location, size, AutoSize and label text come only from the resource file. The project has no such file for this control, so the resource lookup probably throws a missing-resource exception when the control is constructed. Even if it did not throw, the six child controls would pile up at their defaults with no captions.

I could add a new .resx with the right keys. But the only values the resources ever carried here are a few positions, sizes and three short captions. Writing them as plain property assignments removes the dependency entirely and keeps the control self-contained. It also matches how the colours are already set in this method. So I drop the ComponentResourceManager local and give each control explicit values. The hour spin box goes at (2,2), minute at (68,2) and second at (134,2), each 45×21. The labels are AutoSize at y=6, just right of their boxes at x 48, 116 and 182, with texts 时, 分 and 秒. The control itself becomes 205×25. I leave a short comment saying the layout is set in code because the control's resource file is missing, so nobody tries to switch back to ApplyResources.

Ordering within InitializeComponent stays as it is. The BeginInit/EndInit pairs on the spin boxes, the Controls.Add calls and the Load hookup are untouched. I set AutoSize before Text on the labels so they size to the caption. There is no localisation left after this: the captions are fixed Chinese strings, which fits the rest of the library. The new controls in this set carry Chinese doc comments too. The layout needs a check at runtime. lblSecond starts at 182 in a 205-wide control, so a single glyph at the default font should fit. A larger inherited font might clip it. Vertically, 21-high boxes at y=2 fit inside 25.

Other designer files in the library may use the same ApplyResources pattern against resource files that are also absent. That still needs a look, but the scope here is this one control. The other new controls being added alongside, such as the track bar, colour slider and path helper, set their defaults in code and do not depend on resources. This one ends up consistent with them.

A test should construct DateTimePickerExx without any exception. It should check that Size is 205×25 and that the three labels read 时, 分 and 秒. It should also check that each spin box is 45×21 at its stated location, with hour, minute and second ordered left to right and not overlapping. The Maximum values of 23, 59 and 59 must still hold, and the Load handler must still fire when the control is shown on a form.